Working the balloon pump does not visibly inflate the balloon. Holding the pump plays the pump sound, but the blend shape hardly moves. When a balloon detaches and pops, the next balloon is supposed to take the next colour in the list, but its colour only nudges slightly toward it. From the player's side, pumping looks broken and every balloon looks the same colour. Holding the pump should fill the balloon smoothly, and after a pop the new balloon should settle on its proper colour within a short time.

As the code stands, Update only ever moves valorePalloncino downward: it eases toward 0 when the pump is neither held nor pumping. Nothing eases it up, and ToccaPompa never sets isPumping, so holding the pump changes the blend shape weight (valorePalloncino times 50) only through whatever GonfiaPalloncino adds. Colora lerps vecchioColore toward colore by Time.deltaTime * 7, but it runs only once per detach, so one frame's step is all the colour ever gets. Both symptoms come from work that should be continuous being done once or not at all.

I'll have ToccaPompa set isPumping and call GonfiaPalloncino, and LasciaPompa clear it. While isPumping is true, Update lerps valorePalloncino toward 1 at a new inflate speed, with a separate field beside velocitaSgonfio so tuning stays independent. Update will call Colora every frame, so the colour eases over a few frames. I could instead snap vecchioColore to colore at detach, but easing every frame keeps the existing transition and needs only the one call. I'll update Colora's comment to match. The per-detach call probably still needs a look to decide whether it stays. With isPumping clearing on release, the existing deflate branch takes over as before.

The test should drive the real input path rather than calling methods directly. It adds a Touchable with a BoxCollider on meshPompa, wiring onKeep to ToccaPompa and onRelease to LasciaPompa, then touches down. After 0.2 s it checks one pump one-shot, the "Pallocini Scoppiati: 1" text, and a blend weight above 5. Holding the touch, numPalloncino should reach 2 within 200 steps. Then the test releases and steps one second. The explosion clip must be the single clip played at a point, and the _Emission colour must be within 0.01 of green, the second entry in colori.